The purchase tests only check the refusal shown on Android and on Windows. Nothing checks what an iPhone player sees when a payment cannot go through, and nothing covers the "Free" unlock through the offer wall on a planet's card. We want both paths pinned down. A failed store connection on iPhone, or an offer that is not completed, must show its own message, leave the planet locked and let the game carry on.

Today BuyingALockedPlanetIsRefusedAndTheGameGoesOn is a theory with one case per platform. Each case passes a --platform argument and the exact alert text expected for it. I can add IPhonePlayer as a further case with its own refusal, "Cannot connect to the store: no payment was made". The existing body already asserts that time runs again, that the Buy button is back and that RedPlanet never reaches PlayerPrefs.xml, so that case needs nothing else.

The offer wall path needs its own fact. The game checks its connection against a fixed host before it offers a free unlock. If nothing answers, the test would probably take the no-connection branch and never reach the offer wall. The promo test already runs an HttpListener by hand and points WWW_HOST_OVERRIDE at it. I am pulling that into a shared LocalServer that gives an empty 200 for any unknown path, and the new test can use the same server.

The script opens "buy all planets" from the main menu, taps Free on the red planet's card, takes a screen, dismisses the alert and takes a last screen. The test should pin the "SPUnlock: offer wall for RED_PLANET (): no offers" log line and the "Free offer" alert. On the last screen it should find the "Offer not completed" alert with its exact text and the PlanetStatusFree button still Up at (200, 275), so the planet is still locked.